The 確定申告書B sliding boards refer to help topics by inconsistent identifiers such as K07S1_9023, B0631 and kessan_zatsushotoku. They also log help views under assorted OperationLogType names. Help topics should follow one readable naming scheme, and help views should be recorded under a single log type. That way operation logs and help mapping stay consistent and maintainable.

In the 災害減免額 board, ShowHelp opens HelpTopicID.K07S1_9023. It resolves an operation log id through OpeLogHelp.GetOpeLogId and publishes a WriteOperationLogEventArg typed 参照した操作ガイド when that id is non-zero. Sibling boards do the same thing under different names: ヘルプ参照, help, ヘルプ, MS_Help and HELP. So a help view is recorded under several log types depending on which board raised it. I'm renaming the topic here to 確定申告書B_災害減免額_外国税額控除 and switching the type to OperationLogType.Help, matching the pattern applied across the other boards.

Keeping the old members as aliases would leave the split in logging unfixed, so each call site moves to the unified names. The zero-id guard and the publish flow stay as they are. I still need to check that the new enum members exist in HelpTopicID and OperationLogType. I also need to confirm that GetOpeLogId maps the renamed topic to the same log id it returned before. A test should pin that ShowHelp publishes Type Help with the non-zero id, and publishes nothing when the id is 0.